Several "next number" routines in the accounting code wrap their single max-numero read in a `while (true)` loop with a `try`/`catch` that only rethrows. The loop and catch do nothing and make the code look as if it retries. The read should plainly run once, with the same behaviour.

Right now the code opens the connection and enters `while (true)`. Inside a `try` it runs `cmd.ExecuteReader()` in a `using` block. If a row comes back it sets `Numero` from `GetInt32(0)`; either way, once the `using` block ends, it breaks. The `catch (Exception)` only does `throw;`. So the loop always runs exactly once: it either breaks or the exception leaves it. The catch adds nothing and the loop never repeats. A reader would take it for retry logic, which is misleading. I'll reduce it to the `using` block alone.

Behaviour stays the same. The reader is still disposed, exceptions still reach the caller unchanged, and with an empty table `Numero` keeps the caller's value before `Numero++`. The sibling routines have the same pattern and get the same cleanup. One of them must still dispose its reader explicitly before the same command runs its insert. The read-then-increment race stays as it is. A test should pin down that the result is highest plus one, that an empty table gives the initial value plus one, and that a query failure propagates.